Goods lists fetched by category name or by third-level category come back in an unstable order when several goods share the same goods code. The order can shift between requests, which makes the listing jumpy for users. The order should be deterministic for tied codes.

Both GetGoodslistByCategoryName and GetGoodslistByThirdCategoryName build on GoodsSql, filter by category, p.Area and g.IsEnable='是', and sort only by g.GoodsCode. When two or more rows share a GoodsCode, MySQL is free to return them in any relative order. That order can depend on the execution plan, so the same list can come back reordered from one call to the next, and the tied items swap places. Adding g.SignID as a secondary sort key breaks the ties. It is already on the goods alias, so the joins and parameters stay as they are.

I keep GoodsCode as the primary key so the visible ordering users expect stays the same, and I only refine ties. The order becomes fully stable only if SignID is unique per goods row; I probably rely on that, though I should confirm it. The joins to the price table, or to the third-level and base categories in the category-name query, could still produce duplicates that tie on both keys, and that needs a look. Both methods need the identical change so the two views agree. A test should insert goods sharing one GoodsCode with different SignIDs and assert that both queries return them in ascending SignID order on every call.